The connection tree's search box should filter the list shortly after the user stops typing. When the user turns on the option to filter only on Enter, typing alone must leave the tree unchanged until Enter is pressed. Both behaviours need to work and be pinned by a test.

The search box is a SearchEntry in the main window, and the tree is reached through window.TreeSource. I probably need to make sure the delayed, timer-driven filter checks FilterTreeListOnlyOnEnterKeySearchOption before applying the text. I also need Activate, which is what Enter raises, to filter right away either way. Wiring this into the existing timer path keeps one filtering routine rather than a second one just for Enter.

The test starts the window and finds the single SearchEntry. It types "db", pumps 800 ms, and expects the last row to be "   db01". Then it enables the option, types "web" and pumps 800 ms again. The last row must still be "   db01", showing that the timer did nothing. After calling Activate, it expects "   web01". OptionManager.Options is static, so I need to check whether the option leaks into the other tests in this class.